In the touch gesture reader, the comment on the pixel-to-millimetre conversion says the value is misnamed ("despite the name"), which confuses readers about how to use it. Also, the touch-move handling computes an unused time delta. Clarify the comment and drop the dead local.

PixelsToMillimeters lazily computes 25.4 / DPI and caches it in pixelsToMillimeters. That is millimetres per pixel, and multiplying a pixel distance by it yields millimetres. So the property name reads correctly as a conversion factor. The existing comment's "despite the name" suggests a mismatch and could push someone to divide instead, or to rename the property needlessly. I'm rewording the comment to say plainly that multiplying a pixel distance by the factor gives millimetres, and I'm keeping the 219 dpi example. Renaming the property isn't worth it, since it's public and static and probably used elsewhere.

In the method that pulls the GestureInfo for touch.fingerId and calls AddTouch, the local timeDelta from GetTotalDeltaTime is assigned but never read in the lines that follow. Only positionDelta and its magnitude are used. I'll remove it. I should still check that nothing later in that method relies on it and that GetTotalDeltaTime has no side effect worth keeping. Behaviour is otherwise unchanged, so no new test is needed beyond existing gesture tests still passing.